The XML model-data readers for suppliers, workstations and company settings are full of casts that change nothing. Attribute lookups are wrapped in `(XmlNode)`, and integer or long values are cast to the type they already have. This makes the parsing code hard to read and review. I want these redundant casts dropped with no change in behaviour.

In the supplier reader, `SupplierId`, `OffTimeCalendarId` and the first LoadPeriod's `Type` are read as `((XmlNode)node.Attributes["X"]).Value`. The indexer on `XmlAttributeCollection` already returns an `XmlAttribute`, and that is an `XmlNode`, so the upcast does nothing. `.Value` is resolved on the attribute without it. A missing attribute still comes back as null, and `.Value` still throws NullReferenceException, which matches the existing comments saying these attributes are required. The D/W/M mapping and its AbsoluteMinutes fallback stay as they are.

The workstation reader needs the same cleanup, including its null checks for optional attributes like `OpFormula`, `IsScheduled` and `CurSetupGrID`. Comparing against null gives the same result with or without the cast. In the company-settings code, the `(int)` casts on `Priority` and `OrderFulfillmentRule` and the `(long)` cast on `StartPosition` should be removed too. Before I drop those, I need to check that each property really is an int, or a long, or something that converts to it implicitly. Otherwise the build breaks, or overload resolution changes. I am not replacing the casts with a helper for reading attributes, because that would be a change in behaviour, and the task asks for none. A test should check that parsing sample XML gives the same objects as before, and that a missing required attribute still throws.